Sorting in the custom RTL view list comes out reversed. A layout sorted descending shows records in ascending order, and the reverse. Lists should follow the direction the layout defines, matching the other custom view presenters, so users see records in the order they configured.

When a sort field exists, the presenter builds a single order condition. It calls _instanceConditionFactory.CreateOrderCondition with the field alias, then the result of sortCondition.Direction.Equals(LayoutSortOrder.Descending), then IsNumberType(sortField). The reversed order suggests the factory's boolean means ascending, not descending, so every sort comes out inverted. The other standard presenters are being corrected the same way: they will compare against their ascending value. Rather than negate the expression, I will compare against LayoutSortOrder.Ascending, which reads the same as those presenters. I still need to check how a layout with no explicit direction behaves, since it would now map to descending.

Separately, RequestToBuildViewDataWithModes is gaining two more parameters. In this presenter's view branch I pass string.Empty and null, which are probably neutral defaults. A test should check that ascending and descending layouts produce the matching order flag for both text and number fields.